Several character-class helpers on TextCharacterClasses, and some helpers on related classes, have unreadable names that say nothing about what they do. Call sites like the whitespace checks around this inline-marker condition are hard to read and review. They should get descriptive names, and behavior must stay exactly as it is.

This branch handles two of the marker kinds. It returns true only when neither the character before nor the one after is whitespace, and it makes that test through WelreLio._xxxxxx__x___xxx_xxxx_.TextCharacterClasses with an unreadable method name. Other call sites show the same helper used to spot spaces around the caret and word boundaries, so its meaning is clear: whitespace. I am giving it the name IsWhitespace. Its sibling, the punctuation/symbol check, becomes IsPunctuation, and the separator check becomes IsSeparator. In the same pass, unreadable helpers on MarkdownMarkerCharacters, MarkdownLinkFinder, MarkdownRegexHelper and MarkdownLineParser get descriptive names too.

This is a rename only. Here the fully qualified call stays qualified, and the negations and the && stay as they are, so the condition's logic does not change. The hard part is catching every caller across files, including the ones that wrap the member name onto the next line. A build will surface any caller I miss. A test for this branch should fix its result for a marker between two letters (true) and with a space on either side (false).